The graph-painting code in this control uses local names that say nothing about what they hold. The two graph pens differ only by a trailing "2", so a reader has to trace back to the constructor to see that one draws the SpO2 trace and the other the pulse trace. In the mask-shading loop, the start and end times of each mask are held in two names that don't read as start and end. I want these locals renamed so the code explains itself, with no change to what gets drawn. This is a readability cleanup.

The paint routine builds two pens at the top, GraphPen from GraphColorSpO2 and GraphPen2 from GraphColorPulse, both at GraphWidth. Further down, the PulsePoint buffers are drawn with GraphPen2 and the Sp02Point buffers with GraphPen, both in the flush branches inside the loop and in the trailing branches after it. The finally block disposes both pens along with WakuPen and the others. Nothing is wrong at runtime. The only problem is that at each DrawLines call the pen's name gives no hint of which trace it belongs to, so a swap would be easy to make and hard to catch in review.

The mask loop has the same issue in a smaller form. For each CMaskList it copies StartTime and EndTime into two DateTime locals, kt and st. It skips masks that lie entirely before m_StartTime or entirely after m_EndTime, clamps the two times to the visible window, and converts each one to an x position through GetPulsePoint and the seconds offset from m_StartTime. It then fills a rectangle between the two x positions. The abbreviations hide which value is the start and which is the end, and that matters because the rectangle width is PbPoint[1].X minus PbPoint[0].X.

I'm going with a pure rename. I'll call the pens GraphPenSpO2 and GraphPenPulse after the color fields they are built from, so each DrawLines call reads correctly next to its point array. I'll call the mask times dt1 and dt2, kept in the same order as StartTime and EndTime. I'm not extracting a helper for the repeated copy-into-dp-then-DrawLines blocks, even though the duplication suggests one. That would change structure and mix a refactor into what should be a rename that is obviously behavior-preserving. The same thinking applies to the sibling cleanups elsewhere, such as the min/max sentinels and the calculator local in ReportCalc: names change, logic does not.

Every reference has to move together. That means the declarations, the four DrawLines calls, the two Dispose calls in finally, and every read and write of the two mask times, including the skip conditions, the clamping, and both seconds calculations. If I miss one, the build fails, which is the check I want. I need to make sure no other part of the method, outside the hunks I'm editing, still refers to the old names. The Sp02Point spelling stays as it is; it isn't mine to touch here.

There is no new behavior to test. A useful guard is a rendering comparison: with a fixed data set and a mask list that includes a mask partly outside the window and one fully outside it, the painted image should be identical before and after the rename. That pins down that the pulse trace still uses the pulse color, the SpO2 trace still uses the SpO2 color, and the mask rectangles still clamp and skip exactly as before.